In the voting view model, the settings in the "_In" group (title, text, vote-begin, agree, oppose, abstention, voted and unvoted counts, countdown) do not refresh the bound UI when they change in code. The same goes for the voted-number display flag in the "_End" group. The on-screen controls stay stale until something else forces a rebind, so the display can disagree with what the operator set. Each of these properties should raise a change notification under its own name, so that WPF bindings update at once.

Each property in the "_In" region sets its backing field and then calls OnPropertyChanged with a PropertyChangedEventArgs built from a string literal. The literals do not match the property names. IsDisplayTitle_In raises "IsDisplayTitle", TitleString_In raises "TitleString", and so on through Unvotednumberstring_In and IsDisplaythecountdown_In. Each one is missing the "_In" suffix. Two are odder still. IsDisplayvotednumber_In raises "Alignment", and in the "_End" region IsDisplayvotednumber_End raises "Alignment_End". Those names look unrelated to the property. They were probably copied from some alignment property and never updated.

WPF matches a PropertyChanged notification to a binding by exact name. A binding to TitleString_In never hears a "TitleString" event, so it never updates. The bigger risk is that these strings may collide with real properties of the same name, such as an unsuffixed TitleString or an Alignment property, if they exist on this view model. In that case, bindings to those other properties would re-read for no reason, and the "_In" bindings would still stay stale. I will check whether properties like Alignment and Alignment_End exist. Even if they do, they have their own setters to notify for them, so this setter should not speak on their behalf.

The fix is to make every literal match its property name exactly, casing included. That means "Abstentionstring_In", "IsDisplayabstention_In", "IsDisplayvotednumber_In" and so on, even where the capitalization is irregular. The binding paths in XAML have to use the same spelling, and I am not renaming any property. There is another approach: switch to nameof(...) or a CallerMemberName overload of OnPropertyChanged. That would stop this class of bug from coming back. But OnPropertyChanged here takes a PropertyChangedEventArgs, and I do not want to change the base class or the call shape across the file in a narrow fix. Correcting the strings keeps the change small and its behaviour obvious. Moving to nameof later is a reasonable follow-up.

One edge case needs care. Some UI element or other code may have been relying, by accident, on the wrong names being raised. For example, something bound to Alignment may have refreshed because of the votednumber setter. Once the stray event stops, that element only updates when its own property changes, which is the correct behaviour. Still, I should look at the views bound to this model to confirm nothing depended on the side effect. The other "_End" properties outside this region also deserve a quick scan for the same mismatch. The fix here only touches IsDisplayvotednumber_End in that group.

Nothing else has to change, as long as the XAML binds to the suffixed property names. If any binding uses the unsuffixed names, it is binding to something else, and it needs its own review.

A test should create the view model and subscribe to PropertyChanged. Then it sets each of these properties in turn and asserts that the event's PropertyName equals the property's own name. It should also assert that no other name is raised, so the Alignment case is pinned down. A reflection-based test over every public settable property would catch future copy-paste slips without listing each name by hand.